Callers who want to add a layout node to a gadget with no particular layout instance still have to pass an explicit null to AddLayout. The layout argument should be optional on these gadgets, so that the shorter call works and reads cleanly.

Today AddLayout(XmlElement, LayoutInstanceID) on these gadget classes requires both arguments. It forwards to LayoutManager.BasicAddLayout(this, _node, _layout, true). The grid-like one also walks the "Cell" child elements afterwards. Callers with no layout instance in hand are forced to write null themselves. The simplest fix is a default of null on the _layout parameter. I am not adding a one-argument overload, because that would double the virtual surface that subclasses may override. The same default goes on the matching AddLayout in the other gadget file, so the signatures stay consistent.

Since these methods are virtual, every override of AddLayout in derived gadgets probably needs the same default too. Otherwise a call through a derived-typed reference will not compile, or will pick up a different default. I still need to look for those overrides, and for any interface that declares AddLayout. BasicAddLayout must also tolerate a null layout, which I should confirm. A test should call AddLayout with only the node and check that the result matches the call with an explicit null, cells included.